On the loan application registration page, opened in Add mode for a customer, the applicant and nominee address buttons should open an editable address window. The applicant window should start from the address the page holds, and the nominee window should write its result back into the nominee address field. Without this, neither address can be captured when a new application is registered.

The LnApplnReg add page, after a customer ID such as C001 is entered, has to let the user open the applicant address through ADDADDRESS and the nominee address through ADDNomAdd. I want a test in Screens10Tests that pins the expected behaviour. It should check three things. The read-only flag HDNAddRO must be empty, so the window is editable rather than view-only. The script for ADDADDRESS must pass the HDNAddress value into the window argument object, so the window starts from what the page holds. The script for ADDNomAdd must copy the returned object's str back into HDNNominAddr.

Asserting on the script text is fragile, but this harness has no browser script engine, so checking the emitted strings is the practical way to pin the wiring. The page must be reached as a real Add: Act with "N", then a post of TXTCusID. Add mode is probably where a read-only flag would wrongly be left set, so that path matters. Both buttons are posted from the same page, so neither event should disturb the other. The page-side handler probably needs work so it emits these scripts in Add mode and clears HDNAddRO. That still needs a look in the screen's code-behind.